The Tvlea plugin still converts protocol setting types and permissions to the old SSET-prefixed enum members, such as SSET_UINT8_T and SSET_RW. The shared setting enums now use different member names, so the plugin should use the same names as the other plugins, for example the audio dongle plugin. Until it does, the plugin will probably not build against the updated enums. The conversions must give the same results as today: each protocol setting type and permission must still map to the same kind of value.

Today the setting-type converter switches on the ProtocolSysDef SETTING_TYPE_* constants and returns SSET_UINT8_T, SSET_UINT16_T, SSET_UINT32_T, SSET_INT8_T, SSET_INT16_T, SSET_INT32_T, SSET_STRING_T or SSET_FLOAT_T. The permission converter returns SSET_RW or SSET_RO. The shared EType and EPermission enums are being renamed at the same time. The audio dongle plugin moves to UINT8 through FLOAT and to READ_WRITE and READ_ONLY, and the Tvlea byte-level ConvertType gets renamed too. So these two converters are probably among the last places still using the old names, and they need to follow.

I only change the names. The default label stays stacked on the first case in each switch. Any unknown type code therefore still falls back to the 8-bit unsigned type, and any unknown permission still falls back to read-write. I keep that behaviour rather than fold the logic into the byte-based converter, because these functions take the ProtocolSysDef constants and not raw bytes. Merging them would change what goes in, not just what comes out.

Other code probably still names the old members, for example where settings are serialised or shown, and that still needs a look across the project. The unit and developer comlog enums are being renamed in sibling files too, but I keep the renames consistent with the audio dongle plugin rather than those. A test should feed each SETTING_TYPE_* and SETTING_PERMISSION_* constant into the converters and check the new member it gets back. It should also check that an unknown value still gives the 8-bit unsigned type and read-write.